The report query's inner select does not return the identifier of the cost-apportionment item row, so callers cannot tell which apportionment entry each result line comes from. It also fails when the report type filter is left empty. Both should work.

The inner SELECT DISTINCT starts with S.ROWID as COD_SUBGRUPO, then the subgroup name and the item rowid and name. Nothing from the RI alias comes back, even though the query presumably joins it. I'll add RI.ROWID as COD_RATEIO_ITEM at the top of that select. One side effect: because the select is DISTINCT, a per-row key can split rows that used to collapse into one. The outer query and the result DTO still need a look, so the new column is projected outward and mapped. That is probably a separate model change in another file.

The other problem is @TIPO_RELATORIO, which is built straight from filter.TIPO_RELATORIO. When that is null, ADO.NET treats the parameter as having no value, and execution fails. Passing DBNull.Value in that case keeps the parameter present and lets the SQL handle it. I'm choosing this over the Guid.Empty or 0 default used for the other optional filters because a report type has no obvious sentinel value. Tests should cover a null TIPO_RELATORIO running without error and COD_RATEIO_ITEM being populated.